The base remote-system class keeps `AccessInformation` and a `Sources` value that falls back to `RemoteTargetSources.Session` when no sources are given. The system should instead be described by its session alone, so this duplicated state on the base class should go. Subclasses should still pass their access information and sources, and the constructor signature should stay unchanged.

Right now `SystemConfigurationRemoteSystem` stores three things: the access information, the sources, and the `ISystemConfigurationSession`. For sources it substitutes `RemoteTargetSources.Session` when the argument is null. I want the session to be the only thing the base class holds. So I'm dropping the `AccessInformation` and `Sources` properties and their assignments, and rewriting the doc comment to say the other two arguments are not needed for describing the system.

I'm keeping the constructor parameters as they are. That way the subclasses compile without edits, and I don't have to touch every construction site right now. There is a risk, though. `IRemoteSystem` or some callers may still expect `AccessInformation` or `Sources` from this class. Those uses need a look and have to be served some other way, or removed. The null-sources fallback goes away with this, so anything that relied on getting `Session` as the default needs checking too. A test should confirm that a constructed instance still exposes the session it was given.